The mouse-over event kinds go by different names in different places. The graphics operator that raises them says entity in, over and out. The 3D view model that handles them says mouse enter, movement and leave. Both should use one short, consistent enter/loiter/leave vocabulary, with no change in behaviour.

In the view model, the switch on `mouseOverEventType` handles three cases. On `MouseEnter` it sets `MouseOverFeatureText` from `toy.GetPathDescription()` and fires `GraphicsPaneEvent.GraphicsPaneMouseEnter`. On `MouseMovement` it works out whether the pointer has crossed from one component to another inside the same toy, and otherwise treats it as loitering. On `MouseLeave` it clears the text and the tracked component. The HOOPS operator raises the same events under different labels. The comments already talk about enter, leave and loitering, and "movement" hides the fact that this case means staying over the same entity. So I'm renaming the members to Enter, Loiter and Leave. I'm not keeping the old names as aliases, because two spellings for one value would drift apart again.

This is a pure rename, so the bodies of the three cases stay as they are. Every place that raises the event has to switch to the new names, including the operator's branches for the same entity, for a different entity, and for deactivation. Any other handlers of `MouseOverEventType` probably need the same update and still need a look. A test should pin down the sequence enter, loiter, leave. Enter sets the feature text and leave clears it. Moving onto a different entity produces a leave followed by an enter.